Two lifeline tests (the half-chance and the audience poll) each carry their own copy of the same loop. It reloads the quiz until the correct answer has landed on every button. I want that loop in one place so the two tests stay consistent and future lifeline tests can reuse it.

HalfChanceHidesTwoWrongAnswers and AudiencePollGivesTheCorrectAnswerTheLargestShare both keep a set of rights. Each loops while the set has fewer than four entries, asserts the load count stays under 100, and loads GameQuiz. Each then finds the correct button with Answer(true) before doing its own checks. The only real difference is that the poll test keeps an int index instead of the button name. I'll put a helper on the Play base class that takes an Action<string>. It does the loading and the bookkeeping and passes the correct button name to the check.

I'm choosing a callback over returning the list of right buttons. The check has to run while the freshly loaded scene is current, before the next Load. Because the helper passes the button name, the poll test can work out the index itself with "ABCD".IndexOf(right.Last()). The 100-load cap stays the same. The poll test's Fechar click after the helper now acts on the last loaded scene, as it did before. Both tests should still pass unchanged, which confirms the helper behaves exactly like the old loops.